Sound and particle effects quietly act as if every option is on whenever the boss manager or its player database is missing. That hides a bad setup and exists only for tests that build an engine with no scene. Tests should run against the real game start, so the effects can rely on the player's settings.

Today `ParticleManager.IsParticleOn` returns true when `BossManager.sharedBossManager` or its `playerDatabase` is null. `SoundManager` has the same fallback for music and SFX. These guards are there because `CombatTests.NewEngine` wires up a bare `Engine` and its popups by hand, and no frame ever runs, so the boss manager never exists. I could keep the guards, but they mask a broken startup and silently ignore the player's options. So I am moving the combat tests onto a real first frame and letting both managers read `optionParticle`, `optionMusic` and `optionSFX` directly.

I am also folding the thin overloads into default parameters, so existing two-argument callers still compile. I am dropping the clip dictionary and calling `Resources.Load` each time. A caller that runs before the boss manager is set up would now throw, so startup ordering still needs a look. With a real hierarchy, the offline popup check should use `activeInHierarchy`. A test should pin down that the options are obeyed, for example that particles come back null when the option is off.